The PLA decode-data logger appends every reading as a new row to an .xls workbook, but nothing stops a sheet from reaching the old Excel row limit. On a long-running session the save then fails and readings stop being recorded. When a sheet fills up, logging should carry on in a fresh workbook with no lost reading. The saves can also run on several threads at once, and the first-save file setup must happen only once. Without that, overlapping writes can clash. The same fix is wanted for the OBC, EPS and X-band loggers.

Each PLA save method (SavePLARunTimeToFile, SavePLASystemTimeToFile, SavePLAReceiveCommandToFile, SavePLASoftwareVersionToFile, SavePLARemainSizeToFile) first checks IsSavePLADecodeDataFileInit with no lock held and calls SavePLADecodeDataFilesInit if the flag is false. It then locks on the SavePLADecodeDataFilePathName string and reloads the whole workbook. It finds its sheet by name, falling back to an index, takes LastRowNum + 1 and calls CreateRow there. Nothing compares that index to what the .xls format allows. Once a sheet is full, CreateRow is asked for a row past NPOI.SS.SpreadsheetVersion.EXCEL97.LastRowIndex. That probably throws, so every later save of that kind fails.

The fix I want is rollover. Before CreateRow, if NumRstic is greater than EXCEL97.LastRowIndex, I close FileStreamIN, set IsSavePLADecodeDataFileInit to false and call the same method again with the same obj, then return. On the second pass the init check runs again and a new workbook should be set up, so the reading lands in the new file. This relies on SavePLADecodeDataFilesInit giving a different path on each call, probably through a time-stamped name. I still need to check that. If init could return the existing path, the recursion would find the same full sheet and never end.

Rollover makes the current lock unsound. The path string is the monitor, and rollover points SavePLADecodeDataFilePathName at a new string. A thread that grabbed the old instance and a thread that grabs the new one would then not exclude each other. Locking on a string is fragile anyway, because interned or shared instances can be locked elsewhere. The unlocked init check is a race of its own: two threads can both see false and both create files. So I add a private readonly saveLock object. I take it around the lazy init and again around the load-append-write cycle. I considered one block covering init and write, but keeping the init check as its own locked step leaves the structure of each method close to what it is. The rollover resets the flag inside the save lock, so it stays consistent either way. The recursive call runs while saveLock is already held. C# monitors are reentrant, so the inner init and save just take it again on the same thread.

Edge cases: the limit is checked per sheet, yet rollover swaps the whole file. When one sheet fills, the other sheet types also start over in the new workbook, which seems acceptable for a log. The old stream is closed before the retry so the old file is not held open, and the loaded workbook is simply dropped. The comparison is strict: the last valid index is still written, and the reading after it rolls over. A new sheet presumably has only its header row, so the retried save writes its data at row 1.

The same pattern has to go into the other logger classes. The OBC, EPS and X-band classes each use their own init flag, and the EPS and X-band classes their own file stream variable name. For each I reset the matching flag, close its stream and retry the same method. Where a class locks on its path string, it gets its own saveLock as well.

A test should prepare a workbook whose sheet already sits at EXCEL97.LastRowIndex and call a save. It should check that a new file is created, that the reading is written there, and that the old file is unchanged. A second test should call several save methods at once from a cold start and check that init creates exactly one file and no write fails.